The checksum checks in the read and write routines are written as a negated equality, `!(a == b)`. This reads awkwardly next to other tidy-up work in the project. The conditions should be written directly as inequalities, with exactly the same abort-on-mismatch behaviour as now.

In both the read path and the write path, after a 1028-byte block arrives in bufRecv, the code compares bufRecv[1027] with ArraySum(bufRecv, 0, 1027). The comment says byte 1027 must equal the sum of bytes 0 to 1026. On a mismatch, the code sends bufCmdEnd over Comm and invokes the UI handler, which abandons the operation instead of retrying. The test is written as a negated equality. That is harder to read than a plain "not equal", and the companion cleanup elsewhere is removing redundant casts and parentheses in the same spirit.

Writing it as `!=` is a purely syntactic rewrite. The operands, the types being compared and the branch body all stay as they are, so no behaviour changes. I keep the trailing Chinese comment on the write-path line as it is. No other code depends on the form of the expression. A test only needs to confirm that a good block passes and that a corrupted checksum byte still triggers the end command and the abort in both paths.